The printer setup screen is only tested for deleting a row and for the preview settings. Adding a printer, editing an existing row and printing a test page have no coverage. That matters because those paths go through the system print dialog and the real spooler, so a regression there would not be caught. I want a test that does three things on the printer grid: adds a printer, renames an existing one, and sends a page to print. It should then check what gets saved, check the confirmation message, and confirm that a page really comes out of a PDF print queue.

Today the printer-setup tests open the form through WithPrinterSetup and look at dgPrintSetup. They check that btPrv is hidden and then press bndelete and bnsave. They also check the preview lines in Config.db. Nothing presses bnNew, bnedit or bnPrint. Those buttons open a print dialog, and I can drive that dialog by finding the GroupBox titled "Printer", setting the SelectedItem of its ComboBox, and pressing the OK button. Writing that as a small private helper keeps the test body readable, because I need it twice: once for new and once for edit.

The dialog can only offer queues that really exist on the machine, so the seeded first printer is probably named "PDF" now instead of "Receipt". The existing assertion on row 0 has to follow that. The config-compare test that looks for "【Receipt】" in the shown text also needs to expect "【PDF】".

The new test adds "PDF" through bnNew and expects it in row 1. It then makes row 0 current, edits it to "Kitchen", presses bnPrint (answering the message box) and saves. The test should pin down the exact saved state, ordered by id: "Kitchen|127.0.0.1" then "PDF|". That shows the edit changes the name but keeps the row's existing port, and that a new row starts with an empty PrinterPort. It should also pin down that the only message is "发送打印数据完成。".

Proving the page really printed is the tricky part, because the spooler writes the PDF asynchronously. I count the *.pdf files in $HOME/PDF before the run, treating a missing folder as zero so leftover files from earlier runs do not matter. Afterwards I poll up to 100 times with a 100 ms sleep until the count changes, then assert exactly one new file. A fixed sleep would be either flaky or slow. Counting the whole folder instead of using the before/after difference would break on reruns.